The register doesn't work when it runs under Mono on Linux, and it should behave the same there as on Windows. On first start the data folder is built with hard-coded backslashes, so it doesn't end up as a KidsRegister folder under the home directory. The picture paths written into the item master are built the same way, so pictures may not be found. The on-screen number pad also seems not to type its digits and dot into the entry box there. Without those keys, touch users cannot enter codes or amounts.

In frmMain_Load, gblAppIniPath is set to the Personal folder joined to the literal "\KidsRegister\". On Windows that is a normal path. On Linux the backslash is an ordinary file-name character, so the result is probably a single odd name rather than a KidsRegister directory under HOME. The Directory.Exists check, the copy of the data file and the master rebuild all run against that wrong name. The master rebuild in ComModule has the same flaw: it appends "\Picture\" plus the file name to gblAppIniPath, so the stored picture paths don't point into a real Picture folder.

I'll build the folder with Path.Combine and still end it with Path.DirectorySeparatorChar. Other code concatenates gblAppIniPath directly with file names such as MSTFILE_NAME and INIFILE_NAME, for example in frmMaster_Load. Dropping the trailing separator would silently break every one of those places, so it has to stay. For the picture column I'll use IO.Path.Combine with gblAppIniPath, "Picture" and the file name. Combine copes with the first part already ending in a separator, so this is the only call site that changes shape. Other places that still glue backslashes into paths probably need a look too.

The keypad buttons call SendKeys.Send with "{0}" through "{9}" and "{.}". In SendKeys syntax, braces are for key names and for escaping characters that have special meaning. Digits and the dot have no special meaning, so the braces do nothing on Windows. Mono's SendKeys probably reads a braced token as a key name and doesn't recognise a bare digit, so I'll send the plain characters. That is equivalent on Windows and simpler everywhere. The comment about txtEnter keeping focus still holds, and nothing about focus handling changes.

Tests should pin three things. First, a first start under a fresh HOME creates the KidsRegister folder and copies apple.png into its Picture subfolder. The first master line should then end with the combined path to that file, while a line with no picture field stays at three fields. Second, the ini read/write round-trip should work with a gblAppIniPath that ends in the platform separator, which is the contract the rest of the code relies on. Third, where the harness allows it, clicking the digit buttons should put the digits into txtEnter.